Attribute values in player attribute combos should carry the short name, as in "Gold (G)", for the attributes the importance setting marks as important. Right now the check keys on a different importance level, so the wrong attributes get the suffix. This should match the other screens.

CreateComboDictionaryItem decides the display name of each possible value. It appends the short name in parentheses only when attributeSettings.AttributeImportance equals PlayerAttributeImportance.Requirement, and otherwise uses the plain Name. Other places that build the same "Name (SN)" labels test for other levels (Mandatory, Advanced), so the rule is not consistent, and these combos flag the wrong set of attributes. The importance model is now centered on a single important level; the server-side ClassImportance has just Important and Normal. So I compare against PlayerAttributeImportance.Important and update the comment to say so.

I am not adding a shared helper, because the other call sites are being changed to the same comparison in place. The Rules code also needs to compare against PlayerAttributeImportance.Important instead of AttributeImportance.Mandatory. A test should check that an Important setting produces "Name (SN)" and that any other importance gives only Name. An empty ShortName still yields "Name ()".